The last logged-in installer's password is written to the current user's registry as plain readable text, so anyone who can open the registry can read it. The login form should still remember it across restarts, but the stored value must not be readable as written.

Today the settings code writes LastLoggedUser.Password to the LastLoggedPassword registry value as a plain string and reads it back the same way. The fix I plan is to keep the same value name and run the password through ProtectedData with DataProtectionScope.CurrentUser. I store the result as binary, UTF-8 encoded, and reverse that on read. A hand-rolled cipher with a key shipped in the application would be weaker, and the user scope matches the per-user registry key the value lives in. An older plain string value is not a byte array, so reading it must yield an empty password instead of throwing. That user just has to type the password once more. Saving an empty password protects an empty byte array, and reading it back still gives an empty string.

The test should save a known password through SaveSettings and confirm the raw registry value no longer equals that text. Then it should clear the password in memory, call ReadSettings, and check that the same password comes back. That pins down both the storage form and the round trip.